Typing digits through this key handling is unreliable. The top-row 0 key yields no digit at all, and the number-pad key just after NumPad9 yields a stray non-digit character. Both rows should produce exactly the digits 0 to 9 and nothing else, so numeric entry works as users expect.

The handler turns e.KeyCode into a one-character string s. For the number pad it accepts codes from NumPad0 up to but not including NumPad9 + 2, and builds the character as the code minus Keys.D0. That upper bound lets in the code one past NumPad9, which maps to the character just after '9' rather than to a digit. The top-row branch is off in both directions. It uses a strict greater-than against D0, so the 0 key never matches. It also runs to D9 + 2, which admits a code past D9. The comment already states the intent, that NumPad5 minus 48 gives '5'. So the mapping itself is right, and only the bounds are wrong.

I want both ranges inclusive of 0 and 9 and nothing beyond. That means an inclusive lower bound and an exclusive bound at NumPad9 + 1 and D9 + 1. I'm keeping the existing arithmetic rather than restructuring it, because that keeps the fix small. A test should check that D0 to D9 and NumPad0 to NumPad9 give "0" to "9", and that the codes just past each range fall through to the later branches. Related digit handling elsewhere changes alongside this. The masked-text editor stops swallowing digit keys, and a navigation list now names PageUp instead of repeating PageDown, which is the same key as Next.